Calling Peek with a buffer smaller than what is already sitting in the peek queue breaks: the read length goes negative, and the whole queue is copied into a buffer too small to hold it. Peek should simply return as many queued bytes as the buffer can hold, leaving them queued.

Right now Peek reads buffer.Length minus peekQueue.Count bytes from the stream and then copies the entire queue into the buffer. That only works while the queue is no larger than the buffer. If an earlier, larger Peek left more bytes queued than the new buffer holds, the count passed to stream.Read is negative, which Read will probably reject with an exception. Even if the read were skipped, peekQueue.CopyTo would still try to write past the end of the buffer. So I clamp the read length to zero with Math.Max, and when the queue is larger than the buffer I copy it into a temporary array and hand back only the first buffer.Length bytes. I'd rather not change the queue's own CopyTo, because other callers may rely on it copying everything.

The common case, where the queue fits, keeps the existing path unchanged. The bytes stay queued either way, so the next Read still sees all of them. The summary comment also needs updating to say that only what fits is copied. A test should run a large Peek and then a smaller one and check two things: the smaller one returns exactly the buffer's length with the leading bytes, and a following Read still returns the full queued sequence in order.